The loop that reads the first selected file line by line names its line variable `currentLice`, an apparent typo for "currentLine". That misleads readers. It should be renamed so the code reads clearly, with no change in behaviour.

The `using` block opens `files[0]` with a `StreamReader` and reads it line by line into `currentLice`. It skips empty lines and splits each line on spaces. When the first token is "ISV", it rebuilds the line from the first two tokens and appends " port=" plus `txtPort.Text` if that box is non-empty, setting `Port` to match. Every kept line goes into a `StringBuilder`, and the result becomes `newContents`. The variable name looks like a typo and makes every use read oddly.

I'm renaming it to `currentLine` everywhere in this loop. The variable is local to the block, so nothing outside it depends on the name and no other file needs touching. The splitting, the "ISV" check, the port handling and how `newContents` is built all stay as they are. A test, if one exists, should only confirm that the rewritten output is identical before and after the rename.